When a file is opened, both the main form and the assessment form reload the same stored settings and the SOLVAVO rules year by hand. The two copies have already drifted apart. File loading should go through one shared path so that both forms restore the same state.

Right now frmMain and frmAssess each repeat the same block: harmonise_decimal_sym, the reads of current_MSID, the areas, FullSOLVAVOList, WorstBestCase, BasicAdvanced and TeltaFen_SE_Baseline, then the year lookup through get_SOLVAVO_data_version_for_assessments(sfile, -1998), the fallback to default_SOLVAVO_year, and efadb_version. The copies differ slightly. frmMain also has an IsNothing check on current_SOLVAVO_year. That check probably adds nothing, since the next line's zero check would already catch an empty year, but I should confirm how the variable is declared.

I'll move the block into one sub in this module, beside store_file_settings, which it mirrors. It takes the file name, and each form calls it after setting current_fmdb. That assignment stays in the forms because each one resets current_fmdb differently on failure. I'm not making this a function that returns a settings object: the rest of the code reads these globals directly. A test should show that both forms end up with identical globals, and that a missing year or a zero year both fall back to default_SOLVAVO_year.